When the ZaltaVex server test on the target-server wizard page fails local validation, no test starts, but the wizard stays marked as having an operation in progress. That stale state should be cleared whenever validation fails, so the wizard behaves as if nothing is running.

The test-button handler signals OperationInProgress on PageParent before validating. If validation passes, it disables the page, creates a ZaltaVexTestAsync, hooks OnVerifySettingsAsyncOperationCompleted and begins the operation, and the completion handler presumably calls OperationEnded. If validation fails, nothing ends the signalled operation. The page stays enabled, but the parent probably still believes a test is running. The existing comment even says OperationInProgress "has already been signalled", as if that were fine.

I could move the OperationInProgress call until after validation succeeds. I'd rather keep the present order and add an else branch that calls PageParent.OperationEnded(). This matches the fix going into the LDAP test handler on the source-server page, so both pages behave the same. I'll update the comment to say the operation is ended at once. The target-server test should clear the location field, click test, and check that the page is still enabled and that the last recorded operation on the test PageParent is null.